The daily event's tutorial can't be set to play again the next time the player enters MOBA, because the player profile keeps no such setting. The game-mode screen needs a saved per-player preference it can read, and clear once the tutorial has replayed, so the tutorial replays reliably.

The profile component keeps per-player settings as private fields exposed through properties tagged with UserPreferenceAttribute, like isAdvancedMobaHudOn behind IsAdvancedMobaHudOn, whose setter is marked NoInlining. Nothing there records whether the daily tutorial should repeat. The reworked MOBA game-mode screen now pulls in the tutorial manager (aliased as FTUEManager), so it probably needs such a flag to decide whether to replay the daily tutorial on entry. I add a dailyTutorialRepeat field and a DailyTutorialRepeat property in exactly the same shape as the existing ones, defaulting to false under the key "DailyTutorialRepeat", so the preference system persists it like its siblings. A separate store would bypass that mechanism.

The default of false means existing players see no repeat until something sets it. The game-mode screen still has to read the flag and reset it after replaying; that wiring needs a look. A test should check that the preference defaults to false, survives a save and reload, and is cleared once the tutorial has played.